The guild benefits response only carries its result code and the field before it. The benefit data the server sends with it, sovereignty, common and information-point benefits, is lost, so the client cannot show a guild's benefits. The response needs to expose all of that data.

Right now this contract declares only member 1 and `Result` at member 2. protobuf-net skips tags it doesn't know, so any benefit payload in later tags is thrown away. No error is raised; the data just isn't there. The same gap shows up across many protocol classes, mostly repeated fields that were never declared. `GuildBenefitsAvailableNtf` needs the same three fields, at tags 1 to 3.

I'll add `BenefitsSovereignty` at tag 3, and `CommonBenefitsList` and `InformationPointBenefitsList` at tags 4 and 5. The tag numbers must match what the server writes, so I still need to check them against the server schema. I'll give the lists empty initialisers, as other contracts do, so an absent repeated field gives an empty list rather than null. The sovereignty entry is a single message, so it stays null when missing, and callers must handle that. A test should round-trip an instance with both lists filled and the sovereignty set, and another with nothing set. It should confirm the decoded lists are non-null and empty in the second case.